The code that sets ShowMessagePreInstall on an updated driver decides by casting ShowMessagePreExpand to uint and comparing it with zero. That only works while the "no message" member keeps the value zero. The check should say "anything but None" in enum terms, so the meaning stays visible and holds up if the enum is renumbered.

Right now the mapping from availableUpdate to device.UpdatedDriver sets ShowMessagePreInstall to ((uint)availableUpdate.ShowMessagePreExpand != 0). The comment says any non-zero message type, not just DisableUpdate, makes the client show PreInstallMessage. The line next to it already compares RequirePreInstallOptIn against PreExpandMessageType.DisableUpdate by name. The cast leans on None being numerically zero, which a reader has to look up in the enum. I'll compare against PreExpandMessageType.None directly and reword the comment to "any type but None". This matches the style of the opt-in line and the other call sites now being moved off raw 0 and -1 checks.

Behaviour stays the same only if None really is zero. I still need to confirm that in the enum definition. If None is zero, no mapping changes. A test should check that None gives ShowMessagePreInstall false, that DisableUpdate gives true with RequirePreInstallOptIn true, and that each other defined type gives true with opt-in false.